Uploading an object through the Amazon SDK path fails or misbehaves when the upload stream has no known length, for example the engine's sanitized file output. S3 needs the content length. Uploads from such non-seekable streams should succeed just like uploads from ordinary seekable streams.

Right now the upload method passes upload.UploadStream straight into PutObjectRequest.InputStream with AutoCloseStream set to false. The SDK has to know the content length. A seekable stream gives it, but a forward-only stream, such as the one the engine hands back for a sanitized file, does not. So the put fails or cannot size the request. I keep the fix local to this service and do not make every producer hand out seekable streams. When CanSeek is false, I copy the stream into a MemoryStream with CopyToAsync, honouring the cancellation token, rewind it to position 0, and pass that to S3. Seekable streams go through unchanged, so ordinary uploads cost nothing extra.

Some edge cases need care. The buffer holds the whole file in memory, which is acceptable for sanitized documents but matters for very large ones. The copy happens before the try block, so any exception during buffering is not caught by this method's handler. The original stream stays the caller's to dispose. The MemoryStream I create is probably best disposed too. A test should upload a non-seekable stream and check that the object content matches, and should check that a seekable stream still passes through as is.